In the SQLite synchronization code that collects a table's primary-key column names, the local variables are called `indexes` and `index` even though they hold rows from the "Columns" schema. Rename them to match their contents so readers do not assume index metadata is being read. Behavior should stay exactly the same.

The primary-key lookup calls DbConnection.GetSchema("Columns", GetTableColumnsConstraints(tableName)). It then walks the rows and adds GetColumnName(row) whenever the row's "PrimaryKey" flag is true. Naming the table `indexes` and the loop row `index` suggests the code queries the Indexes schema, and that clashes with the comment directly above it. This is a naming problem only: the schema name, the constraint arguments, the cast of "PrimaryKey" to bool and the order of the names all stay as they are. A composite key still yields several names in column order.

I'm renaming them to `columns` and `column`. I'm not restructuring the lookup, for example into a LINQ query, because that would make a pure rename harder to review. The same sweep fixes similar misnamed locals elsewhere: swapped delete/update command names, and `tableName` for a function name. No other callers change. An existing test of primary-key retrieval, ideally with a composite key, should pass unchanged.